The ElbeNo sample page refers to planner enum members that the planner library probably no longer defines under those names: the edit mode, the item caption type, and the completion position. As a result the sample probably fails to build against the current planner. It should compile again and keep its intended behaviour. Editing an item should still open the sample's own edit form. Retrieved items should still get their caption type. The completion checkbox should still switch completion between the two ends of the planner.

Today the page sets BRIRENEXPlanner.EditMode to Planner.EditModes.EditForm. BRIRENEXPlanner_ItemEditing opens editform.EditItem only when EditMode equals that same value. The item-retrieval handler sets e.Item.CaptionType to PlannerItem.CaptionTypes.Item between BeginUpdate and StopUpdate. cbCompletion_Click chooses Planner.Position.Top when checked and Bottom otherwise. The planner's enums probably use different names now: PopupDetail for the edit mode, Text for the caption type, and First/Last for positions. So these references no longer resolve.

The fix is a rename at each use site, not a change of behaviour. The constructor and the ItemEditing check must move together. If only one of them changes, the comparison never matches and the edit form silently stops opening. For the completion toggle I am assuming First corresponds to Top and Last to Bottom. Checked keeps the first end and unchecked keeps the last, which matches how the checkbox behaved before. Whether CaptionTypes.Text gives the same caption the old Item value did still needs a check against the planner source. Other samples, and the XAML, probably use the old names as well and need the same pass.

A test should pin down that ElbeNo's assembly loads under the host. It should also check that its App reports an unhandled startup error to the page as exactly one single-line JavaScript Error through Eval. Separately, a test should check that the formatter used for the PopupDetail job-type label names code 3 only when given a parameter. Codes without a name should come back as themselves.